The level tests, the end-of-level tests and the world-object tests each carry their own copy of the same setup code. Each copy starts a fresh game, loads the first level in a mode, records the published game events, advances two frames and returns the player ship, and most also include helpers to put an object at rest somewhere and to hold the ship on the finish pad. The copies have already begun to drift apart, for example in whether the velocity reset checks for a rigidbody. I want one shared version that every test class uses, so a change to how a level is entered, recorded or finished happens in a single place.

Today LevelTests keeps an instance list of event strings and a private Play that calls Fresh.Start and Fresh.Level, subscribes a lambda through GameEventManager.Subscribe that appends "name=value", runs two frames and returns the "Player" ship. It also has a Place for a Ship that sets position and zeroes velocity, and a Finish that places the ship at 0,16 and runs 2.2 seconds. EndOfLevelTests has the same three helpers word for word. WorldObjectTests has its own Play, hard-wired to story mode, that also sets drag to zero. Its Place takes any Component and zeroes velocity only when a rigidbody is present. That makes three copies that are nearly identical but not quite the same.

The fix is to move these into Fresh, which already holds Start, Level, Press, Get, Find and the rest of the shared test vocabulary. I'll add a static Events list, a Play that takes an optional mode and defaults to story, a Place, and a Finish. For Place I'll use the WorldObjectTests form: take a Component and guard the rigidbody. A Ship is a Component, so the ship-only callers still work, and the world tests can keep passing a Rigidbody. Finish keeps the same pad position and duration, so the level and end-of-level assertions should not move.

The main risk is the events list changing from per-instance to static. xUnit builds a new test class instance for each test, so the old lists started empty every time. A static list does not, so it has to be cleared at the moment a level is built, before the subscription. I'll split that into a Recorded step: Start, Level, clear Events, subscribe. Play then adds the two frames and the ship lookup. Splitting it out also lets a test that wants to catch events from the level's first frames call Recorded on its own. Clearing after Level rather than before means anything published while the scene loads is dropped. That matches the old code, which subscribed only after Level. The doc comment should say the list holds events since the level was built. I still need to check whether GameEventManager's subscribers are reset by Fresh.Start. If they are not, subscriptions would pile up across tests and each event would be recorded more than once, which would break the Assert.Single check in the timer test. The old code had the same exposure through its per-test subscriptions, so Start probably resets them, but I'll confirm that. Shared static state also assumes these tests do not run in parallel, which the engine host presumably requires already.

In LevelTests, every Play, Place and Finish call becomes the Fresh version, and events becomes Fresh.Events, including the FindAll in the timer test. FirstLevelScore stays local because only this class uses it. EndOfLevelTests gets the same rewrite, including ToNavigation and the second Play call in the in-level menu test. WorldObjectTests keeps a small static Play that calls Fresh.Play and then zeroes drag, since several of its tests depend on that, and it switches to Fresh.Place. Fresh needs using directives for System.Collections.Generic, SpaceGame.Events and SpaceGame.GameObjects to reach List, GameEventManager and Ship.

There are no new behaviours to test here. The existing suites are the check, and they should pass unchanged. The key test is the timer test's Assert.Single on "Timer2=". It only holds if Events is cleared per level and the old subscription does not linger. The tests that call Play twice in one method, such as the in-level menu test, show that a second level start gives clean state.